Installing and uninstalling a Windows service leaves service handles open. A freshly deleted service then lingers as "marked for deletion" until the process exits, and failed installs leak the manager handle. Every exit path should release its handles so that an uninstall takes effect at once.

The install routine opens the service control manager (mScManagerIntPtr) and a service handle (mSvHandIntPtr), then calls StartService. The service handle is never closed after that call. When StartService returns 0, the method returns false without closing the manager handle either, as the existing comment admits. Uninstall has the same fault. DeleteService only marks the service for removal, but shIntPtr stays open, so the service cannot actually disappear while this process holds the handle. There is also a fallback branch that returns false without closing intptrSCHANDLE; that is probably the path where opening the service failed.

I close the service handle right after StartService and right after DeleteService, whatever they return. Neither handle is used again, so this is simpler than repeating the close in each branch. I also close the manager handle on the early-return paths. I need to check that no other path closes mSvHandIntPtr, to avoid a double close. A test needs admin rights: after an uninstall, opening the service again should fail at once, with no "marked for deletion" state left behind.